In the level-select screen, the last unlocked level is always taken from the first world's unlock flags, whatever world the player has open. So in later worlds the view scrolls to the wrong level. It should reflect the unlocks of the currently open world.

GetLastUnlockedLevelNumber walks i from 0 through elementsLevels.Length - 1 and reads Variables.isLevelUnlocked[i]. It returns the highest i whose flag is 1, or 0 if none is. The caller uses that result as an index into PositionsLevels. Because the lookup never accounts for GeneralSettings.currentWorld, every world reads the first block of flags. I'll offset the lookup by currentWorld * 10. The loop counter and return value stay local to the world, so the PositionsLevels indexing keeps working unchanged. Rebasing the returned value would break that indexing, so I'm not doing it.

The stride of 10 assumes each world holds at most ten levels. If elementsLevels.Length exceeds 10, reads spill into the next world's flags, and the last world could overrun the array. The size of isLevelUnlocked and the unlock-writing code still need a look to confirm they use the same layout. A test should set flags only in world 1 and check that world 1 returns the matching local index. It should also check that world 0 with no flags still returns 0.